Many service, UI and data source files in the game logic carry long lists of using directives for namespaces they no longer reference. Examples are debugger, HUD, several scene subsystems, toast, tool, map loader, notification, hotfix, version and battle namespaces. This clutter hides each file's real dependencies, couples service code to unrelated subsystems, and adds noise to reviews. Strip the dead imports so each file lists only what it uses, and keep behavior unchanged.

This service file, in the Civilization.GameLogic.Service namespace, imports a broad set of namespaces: Civilization.Debuger, Civilization.Game, GameLogic.Config, HUD, Toast, Tool, Tool.MapLoader, Protocal, Notification, Data, the Army/City/Time/Warehouse/Web/Kingdom/Direction/Intelligence and Battle.Spine scenes, Entity.WorldBuilding, Framework.Time, BaseLogic.An, BaseLogic.Msg, Hotfix.HTTP.CDNResUpdateImp and Civilization.Version. None of them appears to back any type the body uses. I keep the ones it does lean on: Manager, Net, Scene.World, ServerData, UI, the Launch namespaces, System.IO and ProtoBuf. I also keep the Date alias over Framework.Time.DateTimeExtensions. That alias doesn't need the plain Framework.Time import, so dropping the import is fine as long as nothing else uses an unqualified type from that namespace. I still need to check that.

Editor tooling could simply hide the warnings, but that leaves the coupling in place. Explicit removal is the better route, and I apply the same cleanup across the other services, UI helpers and ServerData files. The real risk is extension methods and attributes, because those resolve only through a using and aren't obvious from reading the code. Ambiguous type names are a risk too, since removing an import can change which type a short name resolves to. The only real test is a clean compile of every assembly and platform define combination. Behavior should stay identical, and a smoke run of the affected services should confirm it.